When several homeworks are posted at the same moment, or several solution files are uploaded at once, they can end up sharing an id, a group or a file id. Every concurrent post should get its own ids, so records never collide or overwrite each other.

The manager gives a new homework ids "one past the highest" and creates its group. It probably does the same for solutions and files. That is a read-then-insert sequence. Two requests that run at once can read the same maximum and claim the same number. The sequential tests never catch this, because each post finishes before the next starts. I want to keep the existing "one past the highest" numbering, which the first test already pins, and not move to a different id scheme. So the fix probably makes allocation and insert in the manager happen as one step that concurrent callers cannot interleave. The homework path and the file upload path both need checking, since both allocate ids.

The tests become async and fire six posts at once with Task.WhenAll over Task.Run. For homeworks, HW3 through HW8 are added to the two that already exist. The test asserts that TEA1's homeworks for course 1 resolve to 8 distinct groups through getGroupOnHw. For uploads, STU2 already has one file and uploads six more concurrently. The test asserts 7 distinct file ids from getFiles. Counting distinct values, not just rows, is what exposes a collision.